At startup the program's first serial-mode transfer sends Value 0. The slider and display start at step 63, shown as 0 dB. The hardware should start out matching what the UI displays. The test for this startup sequence should check that the first transfer carries code 63.

Today the startup code sets ControlEndPt.Value to 0 before the first XferData. The comment there says the transfer sends Value 0 in serial mode. StartState reports 63 for the slider position, which the new comment calls the slider's 0 dB. The device therefore receives a code that disagrees with the displayed setting until the user moves the slider. The fix is to send 63 at startup, the same step code the slider starts on. The other ways of getting there, like sending 0 and changing the slider default, would change the defaults shown in StartState.

The existing test finds the first transfer by searching for the exact "ReqCode=0xDD Value=0 Index=0 Length=2" string. That search would miss the transfer once the value changes. I'll find the first "XferData" in the output and keep the ordering check: reset before load, load before release, release before the transfer. Then I'll assert that this transfer's text starts with ReqCode=0xDD, Value=63, Index=0, Length=2. That pins down both the order and the value. I'm also switching the button handlers to TryParse so that non-numeric text is ignored rather than thrown.